The card documents request hard-codes its page size as a literal 50 inside the URL. Other controllers and controls do the same with their own magic numbers. That makes the limit easy to miss and easy to change inconsistently. The limit should come from one shared, named place in the shared project, and the request should keep asking for the same number of documents.

The card documents call builds its URL with `limit={50}&offset=0&envelope=true`, and the comment above it explains that only the first 50 documents are requested and that the envelope carries the total. The 50 is an unnamed literal interpolated into the string. The question-list call elsewhere has the same pattern with its own 50, and these two limits are separate concepts that may need to change on their own. So I want a named constant for linked documents in the shared `Constants` class, distinct from the one for linked question lists, rather than one generic page-size value.

The constant has to hold 50 so the request is unchanged and the comment stays accurate. Nothing else in the method changes: the offset stays 0, the envelope type stays the same, and the `ValidateAPICallResult` handling is untouched. A test should pin down that the generated URL still carries limit 50, offset 0 and envelope=true for a given card ID. I'll also probably check that the constant's value matches the comment.